Several screens in the headless scene model show things the real game doesn't, so "show" and "tap" in tests give misleading results. On the training screen, every slot shows all four states at once, so a locked slot can be tapped as if it were completed. The home top bar's coin, pechanium and energy texts exist twice, and one copy goes stale after a reward. Achievement rows show reward and amount texts regardless of completion. The league standing screen lists no teams at all. Each screen should show only what the real one would.

The scene table describes each scene's object tree for the headless runtime: which children a node has, which nodes start hidden, which component fields point at which nodes, and which nodes live inside a parent panel. When a field isn't tied to anything, the runtime presumably builds a standalone object for it. That default is what causes every symptom here. Nothing is hidden unless the table says so, and nothing is shared unless the table links it.

On the training screen, each of the five slots under TrainingEntryController/0/1 gets the children LockedSlot, FreeSlot, InTrainingSlot and CompletedSlot. None of them is hidden, so a fresh career shows all four states in every slot. A test can tap CompletedSlot even though the facility only has one free slot. The prefab starts the free, in-training and completed children hidden and lets the controller reveal the right one. So each slot should declare indices 1, 2 and 3 as Hidden. Writing that out for five slots means fifteen extra calls on top of the five Children lines. I'll write a small helper instead, shaped like the existing Confirming, that loops over the slots and wraps the Screen(...) builder. That keeps the registration readable and follows a pattern the file already uses. After the fix, tapping CompletedSlot on a new career should answer "no active button", and FreeSlot should still be tappable once the controller reveals it.

The home scene has HomeHud fields coinAmount, pechaniumAmount, energyAmount and energyFill. Since they're unlinked, they probably get their own objects. Meanwhile the panel under HomeSceneController.homeScenePanel/0/0/0 has anonymous children that stand in for the same top bar. "Show" then prints two copies, and after a daily-login reward only one updates. The fix is to name children 2 and 3 of that node as coinAmount and pechaniumAmount, and to name the two children of /4/0 as energyFill and energyAmount. Then each HomeHud field gets linked to its node, so there is one object per label. Indices 0 and 1 stay generic. The test should check that the shown coinAmount equals the new total and that no line still ends with the old count.

For achievements, completionButton is already placed inside completePanel, but amount, remaining and rewardAmount are not. As a result they print whatever panel state the row is in. I'll put amount under completePanel, and remaining and rewardAmount under incompletepanel. The lowercase "p" there matches the existing naming and shouldn't be "corrected". A test after claiming the first reward should see no amount lines. It should also see rewardAmount only for the page's other incomplete rows, which is three in that flow.

The league standing scene registers only LeagueStandingController and BackButtonController, so its rows never exist. I'll add TeamStandingUI to the scene and give its infoHolder ten entries with With. A test should check that the player's team name appears. It should also check that the number of lines starting with totlaMatches equals the team list count, with the misspelt label kept as the code spells it. Whether ten always matches the league's team count still needs a look in the league setup. If it doesn't, the table count has to follow it.

Edge cases: hiding slot children relies on TrainingEntryController actually activating the right child when it refreshes. If it only sets state without touching visibility, FreeSlot would stay unreachable, so the existing tap FreeSlot step in the club test guards that. The home links must point at exactly the indices named in Children, or show will print a generic label next to a stale one. The test's check for the old count at the end of a line is what catches that.